When I undo a move across drives, the recycle-bin confirmation is worded generically rather than as an undo of a move, while undoing a copy gets its own wording. The dialog should say plainly that it is undoing a move, so users know what is about to be recycled.

In TransferAction's undo path, the copies' destinations are gathered and checked with CheckCanRecycle. Then ConfirmRecycleAsync is called with a reason: UndoCopy for a copy, but the generic RecycleConfirmReason.Undo for a move. FileOpPrompts already picks its title by reason, including a "撤销移动" title for UndoMove, so a move's undo never gets that wording. The RecycleConfirmReason enum now has only Delete, UndoCopy, UndoMove, UndoCreateFolder and RedoDelete. With Undo gone, the old reference no longer builds, and the move branch has to pass UndoMove.

I'm keeping the existing move ternary rather than reworking the flow. Only the reason changes; the paths, the failed list and the cancellation messages stay as they are. I should search for any other use of Undo or Redo, since FileOpPrompts is moving to RedoDelete. A test should check that undoing a move passes UndoMove to ConfirmRecycleAsync and undoing a copy passes UndoCopy.